The UI tests for the monitor screens leave Config.xml beside the test binaries changed whenever a screen saves its settings. A later test then starts from whatever an earlier one left behind. Each test should start from the same settings, and the file should be as it was once the test finishes.

The MonitorTests class already implements IDisposable. Its Dispose closes each opened screen and disposes its Main form, but it never touches the config file. The screens write their settings to Config.xml in the test's base directory, so one test's choices carry into the next. The result then depends on test order.

The fix is to capture the file's text when the test instance is constructed and write it back at the end of Dispose, after the forms are closed. Closing a form could itself save settings, so the restore has to come last. The path comes from the shared ConfigFile in the Fixtures module, so every test class points at the same file. The same pattern is needed in the controller, terminal and settings test classes. Reading the file at construction assumes it exists there. A good check is a test that changes a saved setting, followed by one that finds the original value.